When pages are exported to HTML, a page whose export template can't be produced (for example because its stored template has been removed) silently ends up with no ID.htm file at all. The error is swallowed and nothing is written. The page should still be exported, as plain content without a template, so that every page's file exists and links to it don't break.

In the export loop, a document with HasExportContent goes through ExportDocument, SaveContentForExport and insertDownloadButton inside a try block. The catch is empty. The plain write of the content to ID.htm sits only in the else branch, so it runs only for documents without export content. If anything in the export path throws, nothing writes ID.htm. One case is a missing ExportDocument row. Another is insertDownloadButton opening ID.htm with FileMode.Open when it isn't there. The page simply vanishes from the output.

I'll track success with a local flag that is set only after the export branch finishes. The plain-write block will run whenever that flag is still false, so it covers both documents without export content and documents whose export failed. The alternative is to duplicate the StreamWriter code inside the catch, but that keeps two copies of the same write in sync. The exception should no longer disappear, so I'll send it to Trace. One edge case: a partial export may already have created ID.htm before failing. The fallback then overwrites it, which is fine, since a page without a template is what we want. The comment about the empty catch also needs updating. The test should create a page, delete its ExportDocument row, export, and assert that the page's ID.htm exists with its content.